The push-registration controller's static authWorker points at whichever AuthenticationWorker was constructed last, not at the one the user logged in through. It should point at the worker that performed the login, while token registration after sign-up or at startup still works.

Today the AuthenticationWorker constructor assigns itself to PushMessagingRegistrationController.authWorker and also sets the static requestProcessor. Any extra worker, such as one built by a second kernel configuration, a loader or a test, silently replaces the worker the app is really using. The fix is to assign authWorker in the login method, next to building the "/api/login" URL, so the value follows the actual login.

requestProcessor stays in the constructor. The controller reads it whenever it registers a token, including after a sign-up or at a start with a user already logged in, before any login has run. The controller's doc comment needs updating to say authWorker is set at each login and requestProcessor at construction. Before the first login, authWorker is probably null, and readers of it still need a look. A test should pin down that constructing another worker no longer replaces authWorker, while a login does.